The CAD editor view model does not compile. It is a partial class spread across many files, and several of those files each declare the same members. The design session field, the current slicing target, the output build volume, the custom-reference confirmation check and a few template output keys and edit sessions all appear more than once, sometimes with different nullability. Each member should be declared exactly once so the desktop app builds again. Behaviour must not change: slicing target, output volume and custom-reference confirmation should work as they do today.

In this file the partial declaration of CadEditorViewModel declares its own _session and _currentSlicingTarget. It also defines CadOutputBuildVolume, which uses the slicing target's width, depth and height only when the intent is SendToSlice and all three are known, and otherwise falls back to _previewBuildVolume. It also defines CanConfirmCustomReference. The same field names are declared again in many other parts: stencil, hand stamp, planter, emboss tool, bookmark, napkin ring, plant clip, cookie cutter, flower frog and the output-items part. In a couple of those, _currentSlicingTarget is declared as non-nullable. C# rejects duplicate member definitions across the parts of a partial class, so the type cannot build. The copies typed differently also disagree about whether the slicing target can be null.

The fix is to keep one declaration per member and delete the rest. I won't rename the copies or wrap them per template, because every part reads the same _session and the same _currentSlicingTarget, so there is really only one piece of state. This file still reads _session.AuthoringContext and _currentSlicingTarget.SourceDisplayName, and another part still uses CadOutputBuildVolume in CadOutputDeviceKey. So the declarations I remove here have to survive in exactly one other part, with the nullable type for the slicing target. I need to confirm that for CadOutputBuildVolume, CanConfirmCustomReference and the CustomReferenceWidth, Depth and Height properties, as well as for the output keys, the edit-session fields, CadOutputItemChoices, IsMultiItemOutput and CadOutputPlatformText. If any of them ends up with no declaration at all, I will simply get a different build error.

The compiler is the main check. Beyond that, a test should pin down that the output volume comes from the slicing target only when SendToSlice is selected and all three dimensions are present, and from the preview volume otherwise. It should also pin down that custom-reference confirmation requires a modifiable document and three valid dimensions.